The batch-update path that builds the PLU UPDATE statement reads two static values from PLUEdit whose names don't match what they hold. RuleStr is really the free-text search string the user typed, and PluBarCode is really a comma-separated list of lfcode values used in an IN clause. Anyone reading or extending the filter logic is misled into thinking they deal with rules and barcodes. The wanted outcome is that these values carry names that say what they are, with the update filtering behaving exactly as it does today.

Right now the batch update starts with "update PLU Set" plus the batchfield1 SQL. If PLUEdit.RuleStr is non-empty, it adds a WHERE clause matching that text with LIKE '%…%' against lfcode, code, name1 and name2. When PluBarCode is also non-empty, it adds an "lfcode in (…)" condition in front of those OR'd LIKE tests. If only PluBarCode is set, it filters on the IN list alone. If neither is set, there is no WHERE clause and every PLU row is updated. The method returns true only when db1.PostRow reports more than zero rows. The comment above the block already describes the first value as "a search text", and PluBarCode is put straight into an IN list of lfcodes, so both names conflict with how the values are used.

I'm going to rename them to SearchText and LfCodeList and leave the logic alone. A wrapper or a comment would keep the wrong names in the code, and reworking the SQL building is out of scope. Every branch must stay the same. That covers the guards on Length > 0, the quoting through PublicDefine.QuotedStr, the odd spacing ("where  " with two spaces and no leading space in the search branch, " where " in the IN-only branch), and the fall-through to an unfiltered update. The comment gets updated to refer to LfCodeList.

Since these are members on PLUEdit, every file that sets or reads RuleStr or PluBarCode has to change with them. That probably includes the search UI that fills them and any other query builders in the project. I need to search the whole solution, including designer files and any reflection or string-based access, so nothing is left pointing at the old names. If the fields are initialised somewhere, that initialiser moves too. An empty string rather than null matters, because .Length is called on both values directly.

A test should check that the generated SQL is the same as before for all four combinations: both set, only search text, only the lfcode list, and neither. In the last case the statement must have no WHERE at all. The test should also confirm that the return value still depends on PostRow giving a positive count.